The inventory list request carries no version, so the client cannot say which layout of the bag reply it expects, and the reply is read with the old layout. The client should ask for the bag at a specific version and read the reply written at that version. That way the bag and its capacity come through correctly when the server sends the newer format.

Right now ReadResponse calls InventoryListResponsePacket.Read, which fills inBagFrameCount and inBag, and then sets inBagItemCount from inBag.Length. The caller in CommonApi sends a bare InventoryListRequestPacket, so it never asks for a layout. For the newer reply to work, the request has to carry a version, and the reading has to expect a reply that begins with the version it is written at. I'm adding a nested Request class on the response packet. It uses PACKET_TYPE_INVENTRYLIST and writes only a short version. Nesting it keeps the request next to the reader that depends on it. CommonApi will send version 5.

ReadResponse will switch to ReadV2. It still fills the frame count and bag, and for now it discards two extra outputs. I still need to check what those two outputs carry. I also need to check whether anything else still sends InventoryListRequestPacket, because that reply may not start with a version. A test should feed ReadResponse a reply that is prefixed with its version. It should check inBag, inBagFrameCount and inBagItemCount, and check that Request writes exactly one short.